The updater breaks on a machine where C:\wavveon\pritania.exe has never been installed. It tries to read that file's version, fails, and nothing gets installed. Extraction is also unreliable when the downloaded archive has subfolders or directory entries. When something fails, errors are swallowed silently, including failures to launch the program after an update. I want a clean machine to receive the full install, archives with folders to extract correctly, and failures to show up in the log.

Right now the version check calls FileVersionInfo.GetVersionInfo(path) unconditionally. It then dereferences fileVersionInfo.FileVersion both for the log line and for shouldUpdated. If pritania.exe is missing, that call throws, so a first install never happens. I'll read the version only when File.Exists(path) is true, use null-conditional access in the log, and pass "0" to shouldUpdated when there is no version. Any server version should then compare as newer. I still need to check that shouldUpdated actually parses "0" that way.

The extraction loop already rejects entries whose resolved Path falls outside baseDir. Entries that pass that check can point into subdirectories that don't exist yet, which makes writing the file fail. I'll call Directory.CreateDirectory on the entry's parent directory before writing. Entries whose Name is empty are pure directory records, so I'll skip those after their directory has been created. Creating only what the archive needs is cleaner than pre-scanning the archive or catching DirectoryNotFoundException.

On errors: the catch around process.Start() currently discards the exception. I'll log ex.ToString() there. The catch that ends the method just above the extraction loop is also empty. I'll make it rethrow so a failed download or extract reaches the caller instead of looking like success. I need to confirm the caller handles that exception rather than crashing the updater.

Tests should cover these cases: a missing local exe triggers an update; a nested archive extracts into new folders; a directory-only entry produces no file; and a launch failure appears in the log.